The DPI select output action model resets its value to hard-coded numbers when the selection type changes: 1 for Use/UseInReverse and 15 for SetTo. Those defaults should come from the shared configuration library, so the UI and the config agree and one edit updates both.

When the SelectionType setter moves into Use or UseInReverse from another mode, it sets Value to 1. When it moves into SetTo from another mode, it sets Value to 15. When it moves into SelectLevel, it sets Value to 0. The 1 and 15 are bare literals, and nothing ties them to the DPI defaults the config layer uses. If the config side changes, this model would quietly seed the wrong starting value. Sibling output action models are getting the same treatment for the joystick button range, mouse button count and DPI level cap. So I'll reference the shared ZMouseConfig Constants, DpiIncrementDefault and DpiDefault, instead of keeping a local copy. That means adding the ZMouseConfig using.

I'm leaving the SelectLevel reset at 0, since that is an index and not a configurable default. The guard conditions stay as they are: the value is only reset when crossing between mode groups, so switching between Use and UseInReverse keeps the current value. A test should pin the two reset values against the constants, and check that Value is untouched when switching between Use and UseInReverse.